The main window lists a tournament's events, but there is no way to add an event or edit an event's notes from it. Organisers have to leave the main window to create events, and after that the list does not show the new event. The main window should offer an Events menu. It should create a new event for the open tournament and list it at once, with the new event selected. It should also let the user edit the notes of the selected event and save them. The menu should not be available in check-in mode or when no tournament is open.

Right now the main window sets the enabled state of its tournament menus from whether a tournament is open. The reset-database menu is disabled in check-in mode. UpdateView fills lbEvents from t.Events through EventNameBuilder. Nothing in the window creates an event or edits one. I want an mnuEvents menu that is enabled only when a tournament is open and the app is not in check-in mode, since check-in stations should not be changing the event structure.

A new event is created in a separate dialog that works from the tournament ID. That means the tournament object already loaded in memory won't contain the event. I could append the event to t.Events myself, but it is cleaner to have the presenter reload the tournament from the repository. So I'm adding RefreshTournament on the presenter. After the dialog returns OK, I call it through RunGuarded, call UpdateView, and select the last item. That assumes events come back in creation order, which is probably true but should be checked.

Editing notes works on the FencingEvent at lbEvents.SelectedIndex, so the command only makes sense when something is selected. I keep mnuEventNotes.Enabled in step with the selection in two places: in lbEvents_SelectedIndexChanged, and at the end of UpdateView, because clearing the list drops the selection. After the notes dialog returns OK, I save through SaveTournament.

The designer needs the new menu items and the SelectedIndexChanged hookup. Tests should pin down three things: the menu state in check-in mode, that a new event appears selected after a refresh, and that a cancelled dialog saves nothing.